This file has small pieces of leftover clutter. A command object is created twice in a row, and the first one is thrown away. AddWatermark keeps a temporary result variable only so it can return it after the using block. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the payDate query method, `con.CreateCommand()` runs on the declaration line and then again on the next line. The first command is overwritten before it is ever used and is never disposed. The second call adds nothing, so I drop it and keep the declaration. The same duplicate sits beside the saleDate query in a sibling file, and I clean it up there in the same pass. In `AddWatermark`, `result` is assigned from `ms.ToArray()` inside the `MemoryStream` using block and returned afterwards. Returning straight from inside the using block gives the same bytes. The array is copied out before the stream is disposed either way.

None of this should change behaviour. The queries still run on a single command with the same text, and the watermarked PDF bytes stay the same. The existing report output is the check. A test could compare the watermarked bytes for a sample PDF and the payDate query rows before and after the cleanup.